The board tests only check that a level loads with the right goals, moves and input state. Nothing checks actual play: popping a pair, tapping a lone block, building and firing rocket, TNT and UFO pieces, combining touching rockets, winning a level, or running out of moves. These paths are where regressions would hurt players. Tests also run one after another in a single process, and state left behind by an earlier test's scene leaks into the next level load. I want play-level tests that pass reliably in any order.

Today the test class has a Level helper that fills the network data, sets NowPlayLevel, clears the level-start items, seeds UnityEngine.Random with the level id, loads the "Ingame" scene and runs eight seconds. The one existing test asserts the starting move count, the b1 goal of 10, and that input is in its default state. Everything after the first tap is untested.

Before adding tests I need the harness to be isolated. Each test loads a fresh scene, but SignalManager<object> holds its listeners in a static _listeners dictionary. An earlier test's goal display subscribes and its scene is torn down without a level finish, so the listener stays and reacts to the next test's signals. The clean fix is for controllers to release things on finish, and GameManager.levelFinish now calls LevelFinish on every controller in allControllersByType. That only runs when a level actually finishes, though, and most tests end mid-level. So in Level I also clear _listeners by reflection before loading the scene. This is blunt, but the field is private and static, and a test-only reset is better than adding a public reset to production code just for tests. MatchingController also gets an explicit LOGIC_SEQUENCE.MATCHING default. The enum comment said it relied on never setting its key and falling back to the default value, and I would rather not depend on that. That comment goes away too.

For the tests themselves I need three small helpers. Group rebuilds a same-code cluster by walking GetAroundSixSlots on the hex grid and keeping only GeneralBlock neighbours with the starting code. TapPair finds a general block whose code passes a predicate and whose group has 2 to 4 cells. That is large enough to pop but small enough not to spawn a special, so goal arithmetic stays predictable. Seen runs frame by frame at 1/60 s and collects every block code on the board. I need it because a combined ROCKETX2 exists only briefly, so a snapshot after the turn would miss it.

The tests rely on the random seed making each board deterministic, so fixed coordinates are fine. On level 1, tapping (0,8) should cost one move (30 to 29), take b1 from 10 to 8, score 2 × MATCHING_SCORE, leave every slot filled, and end with IS_TURN_COMPLETE. A lone block found through Group must shake without using a move and stay the same instance. On level 8, taps at (1,2), (6,2) and (11,4) should leave a BlockRocket, a BlockTNT and a "u5" block in those columns. I check by column, not cell, because the piece falls as the rest of its group empties. That leaves 17 moves. Tapping the rocket at (0,10) fires it, costs a move, raises the score and refills the board. Tapping (12,10) must show ROCKETX2 at some frame and leave no BlockMix behind.

The two end-to-end tests cover the outcomes. For the win, I loop at most 30 times while any collect goal is above zero. Each pass prefers a pair whose code still has goal count left and otherwise takes any pair, and it asserts that some pair always exists. After ten more seconds for the finale, level_finish must be true and moveCount 0, since the finale probably spends the leftover moves. For the loss, I set moveCount to 1, pop any pair and run five seconds. Moves should hit 0 with level_finish still false.

The edge cases to watch are a board with no tappable 2–4 group, which the win loop fails on rather than spinning, and leftover listeners, which the setup reset now covers for every test regardless of how the previous one ended.